The view-model interop classes in ManagedUI.Interop are cluttered with redundant `(object) this` casts. They appear in every `GC.KeepAlive` call, in `GC.SuppressFinalize` in `Dispose`, and where `RaisePropertyChanged` and `RaiseErrorsChanged` pass the sender to the raise helpers. The casts add nothing, because `this` already converts to `object` implicitly. They make these boilerplate-heavy classes harder to read and review. Clean them up across the interop view-model classes so the code reads naturally. Behaviour must not change: the same calls are made with the same arguments, and event senders stay the same.

Today every event accessor in this class does the same thing. The `add` and `remove` on `PropertyChanged` and `ErrorsChanged` are marked `MethodImplOptions.Synchronized`, update the backing delegate with `Delegate.Combine` or `Delegate.Remove`, and then call `GC.KeepAlive((object) this)`. The same explicit cast to `object` shows up in several other places. It is in the `RawNativeModel` getter after `m_spNativeModel.GetHandle()`, and in each `Register*PropertyDestroyer` method and `RegisterCommandDestroyer`. It is in `Dispose()` for both `GC.SuppressFinalize` and `GC.KeepAlive`. It is also in the sender argument that `RaisePropertyChanged` and `RaiseErrorsChanged` hand to `raise_PropertyChanged` and `raise_ErrorsChanged`.

The casts are pure noise. `GC.KeepAlive` and `GC.SuppressFinalize` take `object`, and any reference type converts to `object` implicitly, so the compiler emits the same code with or without the cast. The raise helpers take the sender as a first parameter that the `(object) this` call sites suggest is typed `object`. I want to confirm that parameter type before touching those calls, because if there were an overload taking the concrete type, dropping the cast could change which one is bound. If the parameter is `object`, the argument passed is still the same `this`.

I am only dropping the cast, not removing the `KeepAlive` calls or restructuring the accessors. Many of the calls look pointless, especially the `KeepAlive` at the end of a `Synchronized` accessor that just wrote a field. One of the sibling classes, though, carries a comment saying the call keeps the object reachable until the field write ends, so a finalizer cannot run mid-update. Whatever I think of that, removing the calls would be a change in behaviour and would need its own review. The `RawNativeModel` getter is the case where `KeepAlive` plausibly matters most. It hands out a raw native pointer from `m_spNativeModel`, and the finalizer could release that if `this` became unreachable right after the read. The casts on the delegates (`(System.Delegate) value`, `(PropertyChangedEventHandler)` and so on) are a separate kind of cast. The `Combine`/`Remove` results genuinely need the downcast back to the handler type. I leave all of those alone to keep this a narrow, mechanical cleanup.

Edge cases are few. This class also contains `unsafe` pointer code, but `this` in these methods is an ordinary managed reference, so implicit conversion applies everywhere. In `Dispose()` the order stays the same: `Dispose(true)`, then `SuppressFinalize`, then `KeepAlive`. That matters, because suppressing finalization before the managed dispose would change teardown semantics.

The same pattern repeats in the sibling interop classes. These are the solid-feature, loft and other manager view models, which have the same accessor bodies, `RawNativeModel` getters, destroyer registration and `Dispose`. I apply the identical edit there so the family stays consistent. I will also search the project for any remaining `(object) this` / `(object)this` in this namespace so none are left behind.

There is no new behaviour to test. The check I rely on is that the affected projects still build without new warnings. Beyond that, the existing tests should pin down that `PropertyChanged` and `ErrorsChanged` still fire with `this` as the sender and the given property name, that subscribing and unsubscribing still adds and removes handlers, and that calling `Dispose()` still runs the registered destroyers and prevents the finalizer from running afterward.